During the Yao boss fight, the flight sound ("YaoFly") is meant to carry through the whole flight and go quiet once the boss lands. The clip is about 1 s long. It should keep sounding for as long as the flight lasts, then stop when the flight ends, instead of cutting out early or lingering into the battle.

The boss enters ES_Flight with its "Flight" animator bool set and then sits in that state until the player moves close. That wait is far longer than the 1 s YaoFly clip, so a plain one-shot start cannot cover it. What I want is for the flight to start the cue with SFXManager.PlayLoop and for the flight's end to call Stop. I need to check where the boss currently triggers YaoFly and replace that.

I'd rather call Stop than FinishAndStop. FinishAndStop would let the loop run on into the roar and make the stop time uncertain. PlayLoop sets the cue's loop flag to true, and I need to check whether anything clears it. Otherwise a later plain Play of the same cue could also loop. SFXManager's lookups are being made to tolerate unknown names, and IsPlaying will return false for them. So a misnamed cue would fail the test quietly rather than throw.

The boss test should pin two points. The sound is still playing while the boss waits in flight, past the clip's length. It is no longer playing once the boss reaches ES_Idle after the battle roar.